Hit points are stored as SecValueInt64, and two basic operations on them misbehave. Converting one to a SecValueFloat should give a float with the same number, but today the conversion does not finish properly. Comparing a hit-point value with == or != against an unset (null) value throws instead of giving an answer. The wanted behaviour is simple. A SecValueInt64 of 1500 converts to a SecValueFloat of 1500. A set value is never equal to an unset one. Two unset values count as equal. Battle code needs both to work without crashing.

The implicit conversion from SecValueInt64 to SecValueFloat builds a new SecValueInt64 from the long value and assigns it to a SecValueFloat variable. That assignment itself needs an implicit conversion from SecValueInt64 to SecValueFloat, which is this same operator. So the operator calls itself with no way out and probably ends in a stack overflow. The fix is to build a SecValueFloat directly from the value cast to float. Precision is a known limit: very large longs lose digits as floats. The value from the task, 1500, converts exactly.

Every == and != overload on SecValueInt64 reads lhs.Value and rhs.Value straight away. That covers the SecValueInt64, SecValueInt32, SecValueFloat and SecValueDouble right-hand sides. Because these are reference types that can be null, a comparison with an unset operand throws a NullReferenceException. I want a null check at the top of each overload. If either side is null, == returns true only when both are null, and != returns the opposite.

The check has to use ReferenceEquals, not lhs == null. Inside these operators, writing lhs == null would resolve back to an overloaded == and recurse into the very code I'm fixing. ReferenceEquals avoids that and states the intent plainly.

The same gaps, both the null handling in comparisons and conversions that build the wrong type, may exist in the other SecValue classes. Those still need a look, but this change is limited to SecValueInt64.

A test should pin down four things. Converting SecValueInt64(1500L) gives a SecValueFloat whose Value is 1500f. A set value == an unset one is false. The != form of that comparison is true. Two unset SecValueInt64 values compare equal. In the last case, the bare null should be cast to SecValueInt64 so the compiler picks the intended overload.